The RestrictControl animation events do nothing in a fight today. A running set can mark the attacks, the block, or everything as off-limits, but the fighter plays whatever set it is asked for anyway. So a player can cut an attack or a hit reaction short with a swipe or the block button. Restricted sets should be refused while the restriction lasts. The AI's restriction-ignoring attacks and the hit reactions must still get through, and every fight must begin with nothing restricted.

At present Fighter.PlaySet refuses a set only when the set or the animation player is null. The ignoreRestrict flag is passed on but never consulted. The only check left is the animation player's own CharacterLoader.CanPlaySet. The controller is now wiring events.setRestrict to a handler, which probably ends up calling into the fighter. So the fighter needs somewhere to hold the current restrictions, and PlaySet has to check them.

I'll keep a HashSet of RestrictTypes on the fighter, with a public SetRestrict(type, isRestricted) that adds or removes a type. A set instead of a single value lets All, A and B overlap and be lifted one at a time as the events arrive. The mapping is: All blocks every set, A blocks the A1 and A2 attack types, and B blocks the Block type. PlaySet refuses a restricted set only when ignoreRestrict is false. That way the AI's restriction-ignoring attacks and the hit reactions, which pass true, still play. I need to check that the callers for hit reactions really pass true. The fight-start reset already plays Before with ignoreRestrict true. It should also clear the set, because a restriction left over from the last fight would otherwise lock the fighter. That matters more now that the controller survives scene loads.

A test should do three things. First, put a fighter under an A restriction and confirm that a swipe attack is refused while a reaction with ignoreRestrict still plays. Second, confirm that All refuses everything and that lifting it restores play. Third, confirm that a new fight starts with nothing restricted.